Saving changes to an existing standard room template does not store the room function number correctly. The value is text, such as a code that may have letters or leading zeros, and it should be saved exactly as entered, as the other text fields are.

The update path for an existing template builds an SQLQuery against standard_room with seven parameters and a second array of booleans. The booleans probably mark which parameters are text. Name, description, template_type and room_note are flagged true. programmed_sqm and the id are flagged false. room_func_no is also flagged false, even though its value comes from cRoomFunctionNumber, which is a string. So a function number that is not purely numeric, or that has leading zeros, is probably sent as a bare number. That would break the statement or change the stored value.

The fix is to flip that one flag to true and leave the SQL and parameter order alone. The existing comment says equipment_list_type_id is not updated here, and that is a separate matter I am not touching now. The insert path for new templates probably builds a similar flag array, and it still needs a look for the same mismatch. A test should update a template with an alphanumeric room function number and with one that has leading zeros, then confirm both are stored unchanged and the query succeeds.